The building tests assemble their own miniature world: buildings, cells, managers and the three platform containers are created and wired by hand. That wiring is a guess at how the main scene is set up, so it can drift from the real scene without any test noticing. One platform building even stands in for every slot of its kind. The building, level and grid rules should be checked against the main scene's own buildings and cells, driven the way a player would drive them. A broken scene reference would then fail a test rather than pass unnoticed.

Today each test in BuildingTests calls Engine.Reset, then either builds a World or creates a few buildings directly. World creates a Managers object with GameHandler, GUILogic, BuildingsGlobal, GridManager and TechnicalLevelManger. It fills all three platform containers from a single Hut, Garden, SimpleBridge and so on, and hand-makes the hunter hut's entrance and idle spots. Because objects are woken with SetActive and no frames run, Start never runs. So the tests exercise whatever I wired, not what the scene wires, and a wrong field in the scene would go unnoticed.

The other tests already have a SceneTest base that loads the main scene. From it I mean to use Start, Build(name, button, frames), Host.Find, Host.Screen and Level. I'll derive from it and replace World and the Building<T> helper with a small Find<T> that looks an object up by name on the host and returns its component. The buildings and managers then come from the scene itself, so TechnicalLevelManger.GetInstance() and GridManager.GetInstance() replace the references World used to hold. The Core import gives way to TowerDefence.Player, which is probably where the scene-driving pieces live; I'll check that it compiles that way.

Some tests change meaning and are not just ported. The old first test built the hunter hut by calling WasBuilt directly and checked the level rose to Second. Driving it through the scene, I'd rather pin the plainer rule here: building Garden1 through its BuildButton prints "building Garden1 Garden built" and leaves Level at First. Whether the hunter hut's level raise is covered by another scene test still needs a look. The tower cell condition test keeps its listener that is added twice, but the hut is now built with Build("HunterHut", "BuildButton", 25). The name now says the listener is told once.

The house cell test has to be turned around. In the scene, Hut1 appears to start built, so Garden1's cell can build a Garden from the outset. The test first asserts that, then sets Hut1.IsBuilt to false and asserts the cell refuses. The upgrade test builds Garden1 through its button first. It then checks that Upgrade does nothing while Stonework is unbuilt. After Stonework's IsBuilt is set, two Upgrade calls leave the level at 1. That keeps the old expectation that the garden condition caps the level.

The bastion test barely changes. It looks up HunterHut and Fireplace by name and drives the level through the singleton's UpdateTo, to Third and then Fifth. One edge worth caring about: the scene's level state must be fresh for each test. I'm relying on SceneTest.Start to reset it, which I should confirm, or the UpdateTo calls could leak between tests.

The grid test loses its taken/free checks, which the scene has no natural way to set up. It becomes purely a closest-cell check against the real TrapCell1 and TrapCell2. A point at (-25, 0, 5) should resolve to TrapCell1 and one at (1, 0, 5) to TrapCell2. Those coordinates depend on where the cells sit in the scene, so if the layout moves the test will need new points. That trade-off is acceptable, because the point is now to pin the real layout. The 25-frame budget for each Build is also assumed to be enough for the build button to complete.